The chart tests each carry private helpers for opening a chart, reaching its StockChartX control and finding the document manager. New chart tests need the same helpers, and copying them again would be wasteful. Opening a chart also leaves it inactive, so a test that clicks a toolbar command must first activate it by hand. I want opening a chart in tests to be shared across test classes and to return only once that chart is the session's current chart. Separately, saved chart file names should use the symbol, and reloading should work when the stored entry is a full path.

This test class has three private chart helpers besides LastClose. Open asks the session's MarketDataView "monitor" for a chart through OpenChartAsync and waits for the callback to hand back the StockChartPanel. Chart reads the panel's private "StockChart" control. Documents reaches the dock manager's DocumentManager. PeriodButtonReloadsTheActiveChart then sets ActiveDocument to the new chart's document itself before clicking OnPeriodWeeklyClick, because the period commands act on whichever chart is active, not on the chart the test just opened.

I am adding a ChartTests class whose tests (save and reload, export, indicator, toggles) all open a chart and read its control. Most then either click a session command or call a method on the panel. Copying these helpers into a second class would leave two copies to keep in step. I could add a shared base class, but ProgramFixture is already the object every test in the "Program" collection receives, and it already holds Field, Run, WaitFor and Click. So Open and Documents become instance members there, and Chart becomes a static member because it needs only the panel. The fixture then needs the M4.DataServer namespace for Periodicity, SubscriptionRequest and AlertData.

I will also make Open activate the chart it returns. The fixture's Open selects the document whose Client is the new panel, then waits until Session.CurrentChart is that panel. Setting ActiveDocument probably reaches CurrentChart through docking events, and those may not have run when Invoke returns, so I wait on the session's own notion of the current chart rather than on the document manager. With this in place, the manual activation in the period test goes away. That test keeps its WaitFor on a different, weekly StockChartPanel, which still uses program.Documents. The remaining calls in this file become program.Open and ProgramFixture.Chart, and LastClose stays as a local helper.

Writing the workspace tests brings up two faults in TradingSession. When it builds a chart file name, it concatenates request.source, an AlertData object, instead of its Symbol, so the name probably carries the type's text rather than the symbol. On load, the "case 2" branch splits the whole line on '_' and needs exactly four parts. If the stored entry is a full path and a directory name contains an underscore, the count is wrong and the chart is silently skipped. I will take only the file name, after turning backslashes into forward slashes so Path.GetFileName handles either separator, and build the name from request.source.Symbol.

One edge case is the lookup in Open. The old code used Cast<NUIDocument>() before First, and the fixture version calls First on the collection directly. I still need to check that the Documents collection's element type allows this and that System.Linq is imported in the fixture. Another is that the WaitFor on CurrentChart will fail with "the chart to be active" if activation never happens. That is the right failure, and better than a command silently running against a different chart.

The tests should show that the chart from Open is the current chart, so a toolbar click like OnXGridClick or OnIndicatorComboClick changes that chart. The existing feed tests should still see 100 records, the feed's closes and a tick moving the last bar. The weekly reload should still produce a weekly BRN chart. A workspace round trip should bring charts back under their symbols.